The calibration mass entry parses wrongly depending on the machine's culture. On an en-US system "1,5" is misread, and values like "1.005" kg become 1004 g instead of 1005. Either separator should work on any culture, and whole-gram results should not lose a gram.

Right now the calibration handler swaps '.' for ',' and calls Double.TryParse with the current culture. That only works where the comma is the decimal separator. Under a dot culture, the comma is taken as a group separator, so "1,5" parses as 15 or does not parse as intended. The gram value is then (int)(_kg * 1000.0). Because 1.005 * 1000 comes out as 1004.9999999999999, the cast truncates it to 1004. I'll normalise the other way, turning ',' into '.', and parse with NumberStyles.Number and InvariantCulture, so the result no longer depends on the thread culture.

I won't switch to Math.Round to whole grams, because the intended behaviour is truncation: "0,7505" should still give 750. Rounding the product to 6 decimal places before the int cast removes the floating-point noise and keeps the truncation. The same parse-and-convert pattern appears in TareData.GetNewTareData and in the tare form's text box and grid handlers, so they get the same fix to stay consistent. The tests should pin "1,005" to 1005, "0,7505" to 750, and "1,5" to 1500 under en-US.